In TrashAICom, the local that holds the player's control is named aOwnControl. That name is easily confused with the m_OwnControl field, which is the AI's own fighter, and it reads as if the skill targets itself. I want it renamed so it plainly names the player being targeted, with no change in behaviour.

When the cooldown runs out, the skill block in TrashAICom fetches PlayerManager's PlayerControlCom into a local called aOwnControl and null-checks it. It then passes that local to m_OwnControl.UseSkill as the target. Because the name differs from m_OwnControl by only a prefix, a reader can easily think the trash mob targets itself. This is part of a wider naming cleanup, alongside names like a, aa, vec and aVector2 in the AI, control and UI classes.

I will rename the local to aPlayerControl and use the new name in both the null check and the UseSkill call. The direction still comes from GetAngleByTwoControl, which calls PlayerControlCom again directly. I am leaving that call as it is to keep this a pure rename. There is nothing new for a test to pin down. The skill should still be aimed at the player, and the casting flow should behave exactly as before.